The switch puzzle (ViewPointSwitchers) can fail to count as solved. When a switch is turned all the way round many times and ends up back at its base angle, its rotation can read as just under 360 rather than 0. Any switch back at its base angle should count as straight, however many times it has been turned.

The solve check rounds each switcher's localRotation.eulerAngles.z and compares it to the rounded base angle. With angleStep 40, thirty-six taps add up to full turns. Floating error can leave eulerAngles.z just below 360, and Mathf.Round turns that into 360. The base rounds to 0, so a != b, and with switch180 off the puzzle stays unsolved. Wrapping both rounded values with % 360 folds 360 back to 0. The ±180 branch for switch180 then compares the wrapped values. That looks consistent, but it probably still deserves a look for base angles near 0.

In the test I make a board with two switches, tap s1 thirty-six times, and then tap each switch, at most nine times, until its rounded, wrapped z is 0. The loop uses the same rounding as the game, so it stops exactly where the game should call the switch straight. Then I assert Finished(vp). The test should pin down that a switch that has gone round many times is still accepted as straight.